In the report designer, the standard controls (label, subreport, check box, picture box, rich text box, zip code, page info) get no report-specific design-time behaviour. Selecting one gives no smart-tag tasks, and double-clicking a label does not start in-place text editing. Each control type should get its own designer, so that the smart-tag panel lists the settings that matter for that control and text controls can be edited directly on the surface. It matters because users set these properties all the time and today must go through the property grid.

Right now the control classes in this file (XRLabel, Subreport, XRCheckBox, XRPictureBox, XRRichTextBox, XRZipCode, XRPageInfo) carry no Designer attribute of their own. The design surface can only treat them through whatever the base gives, and that is the generic XRControlDesigner now being attached to XRControl. The designer types for these controls are being written in the DevExpress.XtraReports.Design namespace. XRCheckBoxDesigner, XRPictureBoxDesigner and XRZipCodeDesigner override RegisterActionLists to add their smart-tag lists. A text control's designer derives from XRTextControlDesigner, which overrides DoDefaultAction to open an in-place editor over the control's bounds in the ReportDesignView.

The fix is to tie each UI class to its designer with a [Designer(typeof(...))] attribute and to add a using for the Design namespace. I prefer this to having one base designer switch on the control type. Each designer's ActionLists is built lazily from RegisterActionLists, so per-type subclasses keep every control's list local and easy to extend. Bands and the report root are getting the same treatment elsewhere. The report gets an IRootDesigner, and DesignView depends on that root designer to resolve its view. If the root has no designer of that kind, the text controls' default action cannot work.

XRLabelDesigner, SubreportDesigner, XRRichTextBoxDesigner and XRPageInfoDesigner also have to exist in the design file with matching names. I still need to check that the label and rich text designers supply GetInplaceEditor. Tests should confirm that TypeDescriptor.CreateDesigner returns the expected designer type for each control, that each action list is non-empty where one is registered, and that SetBinding/GetDesignBinding round-trip through DataBindings, including unbinding with a null value.